Every wizard page in the Banco application derives from a base class called EvriVanPage, a name that does not fit the Mibelix.Banco codebase. The wizard page base should carry a Mibelix name so new pages use it naturally and the inconsistent naming goes away. All pages across the Login, Backup, Archiv, Import, Update and other wizards need to follow.

Right now the three login pages in this file, Start, Pfade and Users, all inherit from EvriVanPage out of Mibelix.Banco.Wizard. The same base shows up all over the solution, in the Backup, CardReader, SQLConvert, Archiv, Sammellauf, Import, Update, Comm and Layout pages, and also in the options dialog, where it is the element type of a tuple list with explicit casts. It is unclear why the base is called EvriVanPage. What I want is a single consistent name, MibelixWizardPage. It is a pure rename, so the page code, the radio buttons and the other controls stay as they are.

I'm not leaving an obsolete EvriVanPage alias in place. Keeping both names would keep the confusion alive, and every subclass is in this solution anyway. So the class itself, every `: EvriVanPage` base, the casts in the options list, and the Update page's EvriVanPage_Closing handler all get renamed. The XAML root elements and event wiring still need checking, because a partial class whose XAML root type or Closing attribute doesn't match will fail to build. The real test is a clean build followed by clicking through each wizard once.